The two-pixel pen used for the rounded title-bar corners in this WinForm base class has a name that says nothing about its purpose. The summary comment already explains that it traces the corner arcs. Please give it a descriptive name so the border-painting code is easier to read and maintain, with no change to how anything is drawn.

The form keeps two static pens with the same colour, 89/118/167. borderPen is one pixel wide and draws the straight edges. The second pen is two pixels wide and is used only in the border-drawing routine, for the DrawArc calls at the top-left and top-right corners. The summary comment says the two-pixel pen traces the corner arcs, but its field name, brutalPen, does not say that. It is unclear why it was named that way, and the name misleads anyone reading the paint code. Renaming it cornerPen makes the two arc calls match what the comment describes.

This is a pure rename. Width, colour and every drawing call stay as they are, so output should look the same. The field is protected, so derived forms could reference it. I still need to search the project for other uses of brutalPen, in this class and in any subclass, and update them too, or the build will break. Since behaviour does not change, no new test is needed beyond a successful build and a visual check that the corners look the same.